Muting the music does not stop a fade that is already running. The fade keeps writing the volume on every frame, so audio comes back while the game is meant to be silent. Muting should silence playback at once and stay silent, whether a fade-out or a fade-in is in progress.

At present, toggleMute sets the volume to 0. The FadeIn and FadeOut coroutines, though, loop on `while(Time.time < endTime)` and set audioSource.volume on each frame from elapsed time. Any fade that started before the mute keeps running and overwrites the muted 0. The skip-while-muted rule only helps for fades that start after muting. The simplest fix is to end each loop early when `mutado` is set, by adding `&& !mutado` to both conditions. I prefer this to tracking and stopping the coroutine from toggleMute, because the coroutines already read that flag. Code after each loop probably still runs, so I need to check it doesn't put the volume back up. I also update the toggleMute summary.

The test in the interface tests should start CambiarMusica(4) and mute partway through, then check that the volume stays at 0. It should then unmute, let the switch reach the fade-in, and mute again. After that it checks that the clip is pistas[4] and the volume is 0.